When a dealer forces a hedge whose hedge leg is side 2, the spot hedge panels (both ForceSpotHedgeUI and ForceSpotHedgeUI1) leave the final-price label out of step with the all-in the order actually sends, before and after a margin is typed. The swap panel prices such a hedge from a row it never fills, so the stored hedge and the position screen row can disagree with the near all-in the panel quotes. The final price shown, the price stored and the position row should all match what the dealer sees, on both panel versions, for NDF hedges on either side too.

Today the forced-hedge tests cover one panel each: the forward case drives only ForceSpotHedgeUI1, the swap case only ForceSwapHedgeUI1 and only checks that forcing goes through, and the NDF case only builds a copy of YG0004 with side "A" so the hedge lands on the panel's side 2. So the older panels and the side-1 NDF path are never exercised, and nothing checks that the final price the panel displays is what ends up stored.

On the spot panels the branch that refreshes the final price after a recalculation only runs its price update on one side; for side 2 nothing sets labelControl5, even though setOrder sends the all-in from lbAskAllIn. The dealer therefore sees a final price that isn't the one dealt, and it drifts further once a margin is typed. I'll add an else branch in both spot panels so that on side 2 labelControl5 takes lbAskAllIn's text. Mirroring the text rather than recomputing keeps the label tied to exactly what setOrder reads, so margin changes can't make them diverge.

The swap panel has a different problem. It fills noside.BidPrice from priceControl4 plus the forward point, but the side 2 handlers price the order off the bid row, which this panel doesn't populate. Rather than teaching the handlers about this panel, I'll set order.Price from noside.BidPrice right where it is computed, so the order carries the all-in the panel shows. Changing the handlers would affect every panel that routes through them; fixing the one panel that leaves the row empty is narrower.

For the swap test to mean anything, the held deal YG0003 must carry near all-ins the way a deal made in the session does, so I'll update its Askallin and Bidallin in the store and restart the plug-ins, as the shell does, before forcing. Then the test should assert the stored Lastpx equals lbAskAllInLast, and wait via FxDeal003Tests.Until for the CompleteOrderHandler to list the row with that Gid, checking its LastPx matches. That pins both storage and the position screen.

The forward test becomes a theory over ForceSpotHedgeUI1 and ForceSpotHedgeUI. Inside the panel callback it asserts labelControl5 equals lbAskAllIn, then types a 50-point margin, and after forcing checks the label again and that Lastpx equals lbAskAllIn. Typing the margin is now shared with the NDF test, so I'll pull it into a small Margin helper that sets marginControl2's spin edit and pumps the message loop. Checking the label both before and after the margin matters: the before check catches a label never set on load, the after check catches one not refreshed on recalculation.

The NDF test becomes a theory over side "B" and "A". For "B" it forces YG0004 directly, the side-1 hedge; for "A" it builds YG0005 with its fwd row and reloads plug-ins exactly as before. Both then go through ForceNDFHedgeUI1 with the margin, and assert TOD maturity and Lastpx equal to the panel's lbAskAllIn. The "A" setup inserting YG0005 probably needs a look for interference with the other cases if the store isn't reset between theory rows.